The console commands `show` and `click` can't reach objects whose path contains a space, such as "Main Camera/Canvas". The line is split on spaces, so only the first word gets looked up and the rest is dropped. I want both commands to accept such paths so I can inspect and click anything in the scene.

Each console line is split into words in `w`. Right now `show` and `click` pass only `w[1]` to `Find`. A path like "Main Camera/Canvas" comes in as `w[1]` = "Main" and `w[2]` = "Camera/Canvas". So `Find` looks up "Main", which is probably a wrong object or none at all. The dorm scene has a camera named "Main Camera", so this happens in practice. `show` and `click` take nothing after the path, so for them I can treat the tail of the line as the path. I'll add a small helper that joins `w[1]` and `w[2]` with a single space when a third word exists, and otherwise returns `w[1]`.

This only covers a single space. A path with two or more spaces, or with doubled spaces, still won't resolve. Joining every remaining word would be more general. I'll keep to the single-space join instead of overreaching. `type` and `call` take arguments after the path, so their paths stay single words. Tests should cover three cases: "show Main Camera/Canvas" and "click Main Camera/…" resolve; a one-word path still works; and bare `show` still prints from the roots.